The method in CreateEndlessSectionManager that builds a batch of endless-mode section ids uses terse locals, `num` and `seid`, that don't say what they hold. Rename them so the method reads clearly, with behaviour exactly unchanged: the same count of random sections, then one boss section last.

Right now the method makes sure the endless data is loaded. It sets `num` to `mEndlessModeData.randomnumber + 1` and allocates `seid` with that length. It fills every slot except the last with `GetRandomSectionId()`, then puts a boss id in the final slot, picked with `Random.Range(0, bossGroup.Count)` and converted to a string. `num` is really the batch size and `seid` is the list of section ids, so I'll call them `batchSize` and `sectionIds`. The loop bound `batchSize - 1` and the final index stay the same, so the boss always lands last.

This is purely a rename. There is no change to logic, no new helpers and no change to the signature. Callers only see the returned array, so nothing outside needs updating. A test only needs to check that the result has length `randomnumber + 1` and that the last element comes from `bossGroup`. That holds both before and after.